A dashboard test shows MainForm to drive the scheduled-backup wizard. Showing it runs the form's load, which fixes where the layout settings file lives to this fixture's folder for the rest of the test run, and that can affect later tests. The test should exercise the same behaviour without that side effect.

Right now the test calls form.Show(), selects the first node in treeInstances, and waits for _Server.ScheduledBackupTasks to be filled in. Show fires the form's load. Judging by the problem, that load probably sets the layout file's path through MainFormSettings, and the path then stays pinned to this fixture's temporary folder for every later test in the run. I could try to reset that path afterwards, but that depends on settings internals I would still need to look at. It is cleaner not to trigger the load at all and to do by hand only what the test needs.

Reading form.Handle makes the window handle exist, which the Timer and any marshalled calls probably rely on; I'll assert it isn't IntPtr.Zero. Then I call form.Env.FillServerTree() and form.Env.RefreshServiceState(), which is what the load would populate. Because setting tree.SelectedNode may not refresh the view without the usual shown-form event flow, I call form.UpdateView() myself. The WaitFor on ScheduledBackupTasks still shows whether the selection reached the server, and the Delete and Finish steps that follow stay as they are. I should still check that those two Env calls together cover everything the load does that the wizard depends on.